When no day is selected in the calendar, a click that extends the selection from an anchor does not select just the clicked day. It ends up working from the first or last cell instead, producing an unexpected range. With nothing selected, the click should simply select the clicked day.

In this branch, I read both ends of the current selection before calling `SelectedDates.Clear()`. Clearing raises `CollectionChanged`, whose handler calls `UnselectAll` and wipes the `IsExpanded` flags that `GetMinimumSelectedIndex` and `GetMaximumSelectedIndex` scan. When nothing is marked, those methods return 0 and the last index. The code below then compares the click with an anchor drawn from those bounds, so an empty selection looks like one spanning the whole grid. That is the source of the wrong range.

I don't want to change what the two scan methods return, since other callers may depend on it. Instead, I ask `GetSelectedDaysCount()` whether anything is marked. If nothing is, I set both bounds to `selectedIndex`, making the clicked day the anchor. This check also has to run before `Clear`, for the same reason the bounds are read first.

A test should cover two cases. First, a click on this path with nothing selected should leave exactly the clicked day selected. Second, the same click with an existing selection should still behave as it does today.